Several banners in the test scene that the game builds do not behave as they do in the game. The treasure capture banner has nowhere to show the treasure, and its OK button is not labelled "Sell". Tapping "No" on the quit question leaves the question on screen. The share banner after a legend has no text and no Share or Later buttons. The rate banner has dead buttons, blank stars and no text. The tests need these screens to work as players see them: tapping through them should work, and the banners should close correctly.

The scene builder puts together the catch UI, the pause and quit overlay, the share screen and the rate banner. Each piece is missing something. The capture banner builds only eight Treasure children, 0 through 7. The treasure mini-game probably hides 1..7 and shows the treasure on the last child, so it needs a ninth slot. I will build nine and note why in a comment. The OK/Sell button's label is empty. It should read the localized "Sell", which the treasure test then checks for.

On the pause overlay, the resume button already gets its release button and pause text wired, so it can put the pause away. The no-quit button needs the same wiring, but in the quit direction. Its releaseButton should be the yes button and its pauseText the quit text. With that in place, "No" hides the quit question and resumes play. The catch test should pin this down: after NoQuit, time scale is back to 1, both quit colliders are off, and "Quit?" is no longer animating. Quitting should still work from a fresh pause after that.

The share banner currently gets only a blank label. I will give it a localized "ShareLegend" text and two buttons. Share carries a ShareButton and a new component that records ShareLater as 1 and closes the banner. Later carries only that component, with value 2. Closing undoes the Grow and Fade animator bools and re-enables the main menu colliders. This component needs its mainMenu field set, which is probably wired in a part of the builder I still need to check. The test taps Share and then asserts four things: the "share:" output appears, ShareLater is 1, the screen is hidden, and the store button's collider is enabled again. I considered having Share and Later each close the banner by their own means. Sharing one closing path is simpler and keeps the two buttons in step.

For the rate banner, the builder currently disables every button's collider, so Later, Share and Rate cannot be tapped. I will stop doing that. The stars are SpriteRenderers with no sprite; they should carry a star sprite. The text should be the localized "RateUs" string. The banner's animator should also start with Grow set, so the banner shows grown when it is switched on. One test opens it at start with five rod launches, checks that all three colliders are on and the text reads "Do you like the game? Rate us!", then taps Later and expects Later to be 2.

The existing rate test that runs after catches now starts from the IdleTests fishing setup, so Fishing becomes public. The other tests that change at the same time cover the envelope and catnip touch clips, the lose splash, and tears being set up for every fish. They belong to the same work but depend on other files.